The TM9480 hand-held control head info card lists its function-key custom labels as a DMR group followed by an APCO group, even though one set of labels covers the keys in every mode. The card should show that single set once, matching the other control head cards.

Right now GetCustomLabelCombinations casts TierSupport.gobjLocalTier.KeySettings to FunctionKeys and concatenates DmrCustomLabelPairsVirtual with ApcoCustomLabelPairsVirtual. That assumes DMR and APCO keep separate label pairs. Since one set of custom labels applies to all modes, the concatenation probably shows the same keys twice. The Tx9400 card is being moved to DmrCustomLabelPairsVirtual too, so I'll make that the single source here as well. I'll call it directly on KeySettings without the cast, as the Tx9400 card already does.

I'm also dropping the local alias that maps TierSupport to TM9000.TerminalType, as the PA speaker file is doing. TierSupport then has to resolve through some other definition in the project, which I still need to check. I also need to confirm that the APCO list holds no pair missing from the DMR set, or a label would drop off the card. A test should show that the card returns exactly the DMR pairs, in their order, with no duplicates.